The data manager still sets up an ad-latte item dictionary that is no longer wanted, and the backup server address property is written in a style that does not match the rest of the class. Clean both up without changing how the backup address is chosen.

Today the init block builds the shop, event and goods dictionaries and also creates m_AdLatteItemList. The ad-latte list is probably going away or is already unused, so I drop its initialization. I still need to check that nothing reads m_AdLatteItemList and that its declaration goes with it, or a null dereference appears. BackupServer is an expression-bodied static property. It returns CHOCO_BACKUP_SERVER from the environment, or the fixed address when that is unset.

I rewrite BackupServer as a plain property with a get block, probably so it matches the older style used elsewhere in the file. I keep the same environment lookup and fallback, and add a short comment saying the variable overrides the default. I keep the override rather than hard-coding the address, as the event server is to do, because the test runner still points CHOCO_BACKUP_SERVER at an unused local port. A test should check two things: with the variable set, BackUpUserSave goes to that address, and without it, the fixed address is used.